The content-database code and the media server aggregation code are hard to read. Some names are misspelled, such as the "AriUri" lists and local that hold thumbnail art URIs. Some names say the opposite of what they do, such as a flag called IsShow that is set when a UPnP class is excluded. Other names say nothing, like result2 or UpdateCollectionItems2. There are also locals that are created but never used. I want these names to be accurate and the dead declarations gone, with no change in behaviour, so the next person who touches thumbnail lookup or folder browsing is not misled.

In this file, the thumbnail paths are built from three lists of StringArtUri records: MusicAriUri, PhotoAriUri and VideoAriUri. The method that loads them clears all three and refills them from database rows. GetArtUriPath walks the list that matches the LibraryObjectType and keeps the ArtUri of the matching ID in a local called ariUri. It then formats that value into the Thumbnail folder under UserApplicationDirectory. "Ari" is simply a misspelling of "Art", because the struct field is ArtUri. I will rename the three lists and the local to the correct spelling. The lists are declared without an access modifier, so in C# they are private. That means every reference should be in this file, and the rename only needs to cover the declaration, the clears, the Add calls and the lookup loops.

There is dead code too. The delete-folder routine builds a List<string> delFolders after setting the DELETE text and then never uses it. ProcGetContentList creates a LibraryCollection result before logging the row count, and nothing reads it afterwards. Both go. I will also tidy some trivial noise. Calling .ToString() on an element of a string array does nothing useful, so the comparison with "0" can drop it. The parentheses around 5 in the retry loop's while condition add nothing. Calling .Select(resItem => resItem) on Descendants("res") is an identity projection, so using Descendants("res") directly enumerates the same elements in the same order.

One edge case needs care. If the last split part were null, ToString() would throw, while a plain == comparison would not. But string.Split never yields null elements, so the comparison gives the same result. The existing comment about an empty address splitting into one empty part also still holds: that part is not "0", so the address is returned but not cached. I am not changing any control flow there. I am also not touching the lookup loop's behaviour, which keeps the last match rather than the first. Changing that would be a semantic change and does not belong in a cleanup.

The aggregation code has the same naming problems, and I am fixing them together. IsShow is set to true when upnpObj.Class contains any excluded class, and recursion only happens when it is false. So isExcluded is the honest name, and ExcClass becomes excludedClass. In the metadata-fetch method, isCancelEvent really records whether exactly one item came back and was stored into Metadata, so hasMetadata fits. The unused LibraryCollection lc there goes. result2 holds the BrowseMetadata output, so it becomes metadata. UpdateCollectionItems2 is the variant that recurses until the target is found, so UpdateCollectionItemsUntilFound says what it does. Its recursive self-call must be renamed along with it, and I should search for any other callers.

I considered fixing the inverted flag by flipping its meaning to a real "show" flag. Renaming it keeps the boolean logic identical, and the diff stays trivially reviewable, so I prefer that.

No new test is needed for behaviour. Existing checks should still pass: GetArtUriPath should return the same path for a known video, photo and audio ID. ServerIpAddress should still retry when the port part is "0". Browsing should still skip the excluded classes. A build confirms that no stale reference to the old names remains.